When a mission is accepted, the fuel slider's maximum is set to the mission time, but its current value is left as it was. A new mission can therefore start with a stale or empty tank. Each accepted mission should begin with a full tank.

In the accept handler, the code turns on the city's trailer, sets MissionActive, and sets FuelSlider.maxValue to the mission's _timers value, so a 300 s mission gets a maximum of 300. After that it sets startCounter to true. The slider's value is never touched. Whatever fuel was left from the previous run, or the default, carries over into the new mission, and that value is unrelated to the new maximum. The fix is to assign the value from maxValue right after the maximum is set, so the tank is full by the same measure the mission uses. This has to happen before startCounter is set, so the countdown never reads a stale value.

A test should accept a mission with a known timer and check that the value equals the maximum, for example 330 for 330. The fuel assertions that ran later against an empty-start slider probably need updating, since fuel now drains down from the maximum instead of rising from near zero.